The transaction service reaches the accounts service through hard-coded local addresses, and they disagree with each other. The account lookups go to one host and port over plain HTTP, while the balance increase and decrease calls go to another port over HTTPS. This means transactions only work on one developer setup. Even there, the lookups and the balance changes may land on different instances. The accounts endpoints these calls rely on are now being implemented. I want the transaction service to reach them at whatever accounts address is configured for the environment, the same address for every call.

Today `TransactionService` builds absolute URLs in two styles. The two `GetAccountSummaryAsync` overloads, one by user and account and one by account alone, call an `http://localhost` address on port 5099. `DepositCompleteAsync` and `WithdrawalCompleteAsync` set `accountServiceUrl` to an `https://localhost` address on port 7039, then append the user, account and `increase-balance` or `decrease-balance` segments. The same `httpClient` makes every call, but because each URL is absolute, any base address on that client is ignored. The host lives in four or five string literals, and they already disagree on scheme and port.

The code itself suggests the alternative of moving the two hosts into configuration and reading them in the service. That would keep two sources of truth for one downstream service. I would rather make every request relative: `api/users/...` and `api/accounts/...`. Then the injected `HttpClient`'s base address decides where the accounts service is, in one place, per environment. I keep the `accountServiceUrl` local in the two helpers so the logging and URL composition read the same, but it becomes just `api/users`. The logged URL will now be relative, which is acceptable.

What else has to hold needs a look at the client registration. With a relative URI and no `BaseAddress` set, `HttpClient` throws rather than sending, so every transaction would fail immediately. The base address should probably end with a trailing slash. Because the relative paths have no leading slash, a base that carries a path segment would otherwise lose its last segment when the two combine. The paths themselves have to match what the accounts controller exposes. The controller routes `api/users/{userId}/accounts`, and it is gaining a lookup by account id alone plus balance increase and decrease, which `ChangeBalanceAsync` backs. I should check that those routes match these paths exactly, and that the controller accepts a bare decimal body as `PostAsJsonAsync` sends it.

A test should use a fake message handler with a known base address. It should assert that each operation, meaning both summary lookups, the deposit completion, and the withdrawal completion with and without a target account, sends to that base plus the expected relative path and method. It should also assert that all of them share one host.